Stars a player earns but cannot upload are kept locally and resent later, and this store goes wrong in two ways. If a run ends with stars still unsent, signing in and then earning a new star replaces the stored list, so the older level and daily-challenge stars are lost. And once the server accepts every cached star, the stored list is not cleared, so stars it already has stay kept to send. Both level and daily stars should survive until the server takes them, then disappear.

UserInfoManager holds unsent stars in memory in _catcheLevelStarInfo and _catcheDailyStarInfo and writes them to PlayerPrefs under CacheLevelPreKey and CacheDailyPreKey. At sign-in, the stored lists are read with getCacheLevel and applied to userInfo through setStar, but they are never copied back into the in-memory dictionaries. The next alterLevel or alterDailyLevel then saves only the new entry and overwrites the stored string, which drops the stars an earlier run left behind. The fix is to fill the dictionaries while applying the cache at sign-in. I prefer that to re-reading PlayerPrefs on every save, because the in-memory dictionary is meant to be the one source that gets written.

The second problem is in the code that saves after an upload. When the dictionary is non-empty it writes the string, but when it is empty it does nothing, so the old string stays in PlayerPrefs and those stars are offered again. I'll delete the key in the empty case, for both the level list and the daily list.

For tests, I'll add a rule test with no request running, which behaves like a failed upload. It seeds both keys with an older entry, signs in through setUserInfo, records a new level star and a new daily star, and checks that the older entries (401 with 2 stars, 2024-3-1 with 1) are still in the stored strings. In the play test, after the server takes the stars, PlayerPrefs.json should no longer contain CacheLevelPreKey. The daily test needs the same check for CacheDailyPreKey.